The XmlKit sources still put opening braces at the end of the line, after namespace, class, method, using, try and catch headers. The rest of the codebase puts every opening brace on its own line. Bring these files into line with that style so diffs, reviews and editor auto-formatting stay consistent. No behaviour should change.

In XmlNodeCreator the braces after the namespace TELTATRO.XmlKit, the class, the private constructor, SafeCreate and AppendInnerXml all sit at the end of their header line. XmlNodeSnapshotList, XmlDocumentWrapper and XmlNodeWrapper use the same end-of-line style, including on using, try and catch blocks. The goal is purely cosmetic: each opening brace after a header moves to its own line, indented to match its header. I do this for the whole XmlKit folder at once, not file by file, so there is never a mix. Doc comments, bodies and blank lines stay as they are.

The risk is touching something beyond whitespace by accident. Here that means the one-line property getters, such as Count in the snapshot list, and the object initializer for XmlReaderSettings. I leave both inline, as before. Nothing needs a new test. The existing XmlKit tests, which probably cover SafeCreate, AppendInnerXml and the lookup helpers, should still pass untouched. A whitespace-ignoring comparison should come out empty.